The friend page no longer builds against the current shared packet definitions. Its result-list dispatch still switches on the old `Packet.Id.GC_…` names, which the packet layer no longer uses. The unqualified `FriendData` type also probably clashes with a same-named type from another imported namespace. In addition, callers want to open the friend page with just a tab, without having to say whether only that tab is usable. The page should compile again and route every answer type to the same handler as before. Opening it with only a tab should leave all tabs available.

Right now the page's combined-answer handler walks `packet.ResultList` and switches on each result's `PacketId`. It matches against `Packet.Id` constants: friend list, approval list, delete, approve, refuse, search data, search, request, recommend list, give one point, give all points, and the two land-event-share answers. Each case calls its own handler. The shared packet identifiers are now named `CGPacketId.GC_<Name>PacketId`, and the other pages being updated alongside this one follow that pattern. For example, the guild page's friend-list case becomes `CGPacketId.GC_SendFriendListDataAnsPacketId`, and the item-develop page registers `GC_SyncEquipItemNotifyPacketId`. So the old names are why this file is broken, and the fix is to rename them. The dispatch logic itself should not change.

I'll map each old identifier to its new counterpart one for one and keep every handler call in place. That includes the ones with the odd "Frien" spelling, such as `SendFrienListDataAnsPacketHandler`. Renaming handlers is not part of this work. The thing most likely to go wrong is a mismatched pair. The two approval/list answers and the two land-event-share answers look alike and are the easiest to swap, so I'll check each new name against its intended handler rather than rely on the order of the list.

One detail needs a look before I settle on the form. The guild and battle-field pages write their cases as `(int)CGPacketId.…`, which suggests `PacketId` is an integer and `CGPacketId` is an enum. I can't simply drop the enum into this switch without checking what `result.PacketId` is. If it is an int, the cases need the same cast, or the file still won't compile.

The `FriendData` type is the second compile problem. This file imports `SytaVia`, `M2Client`, `M2Network` and `M2Share.Packet.CGPacket`. Now that the packet namespace has grown, `FriendData` is probably declared in more than one of them. I could fully qualify every use in the file, but that touches many lines for no gain. A single `using FriendData = M2Client.FriendData;` at the top resolves it, and the guild and battle-field pages use the same alias style. I'm assuming the `M2Client` one is the type this page has always used. That needs confirming against how the list data is filled.

The constructor `PageData(TabType type, bool onlyUseSelectedTab)` currently forces every caller to pass the flag. Giving `onlyUseSelectedTab` a default of `false` lets callers pass just the tab, and `false` keeps all tabs reachable. That matches what someone opening the page with only a tab would expect. The item-develop, class-develop and battle-field pages are getting defaulted trailing parameters in the same way, so their call sites probably rely on this too. Existing two-argument calls behave exactly as before. I'll check whether any caller elsewhere breaks on the new optional parameter, for example through reflection or a delegate that matches the signature. That's unlikely, but cheap to check.

Beyond the other page files already moving to the new identifiers, any remaining reference to `Packet.Id` in the friend flow will need the same treatment. That includes the request-sending side and any popup that shares these handlers. A test should feed a result list holding one packet of each of the thirteen answer types and assert that each reaches its matching handler exactly once. It should also check that an unknown id is ignored. Separately, it should build `PageData` with only a `TabType` and confirm that `OnlyUseSelectedTab` is `false` and `Type` is set.